The dynamic list misbehaves in three ways. A collect callback is told index -1 instead of the data index being released, so callers cannot tell which entry left the view. A jump to an index ignores the cell spacing, so with a gap set the target cell lands off centre. When a horizontal list shrinks, the content is not pulled back into range and can show empty space. I want the callback to get the real index, jumps centred exactly whatever the spacing, and shrunk horizontal lists clamped to their new width. Tests should cover both arrangements.

In `CollectOne` the item's `Index` is set to -1 and the item is renamed, moved and deactivated, and only then is `CallCollectItem` called. So every collect callback sees the pooled marker instead of the index that was in use. The fix is to call the callback first, while the item still holds its data index, and leave the pooling steps after it. The test can pin this down: in the vertical list, scrolling down far enough to bring in 5 and 6 must report collected indices 1 and then 0, in that order.

`JumpToIndex` computes the target offset as `(index + 0.5f) * cellWidth` minus half the viewport, and the same with `cellHeight` for the vertical case. This treats cells as packed with no gap, yet content size includes `widthSpace` between cells. With 100-wide cells and a gap of 10, content is 2190 wide for 20 items. The start of cell 10 is at 10 * 110 rather than 10 * 100. So the offset should be `index * (cellWidth + widthSpace) + 0.5f * cellWidth` minus half the viewport. The vertical branch gets the matching change with `hegithSpace`. I keep that field name as it is, since renaming it would break callers. I could instead pad `cellWidth` by the gap, but that adds a gap after the centred cell and pushes it off centre by half the gap. For a 200 viewport, jumping to 10 should put `anchoredPosition.x` at -1050.

The shrink clamp for horizontal lists compares `anchoredPosition.x` against `xx`, the positive overflow, and assigns `xx`. Horizontal scrolling moves content into negative x, so the check should be against `-xx` and the clamp should set `-xx`. As written, any negative position trips the condition and jumps to a positive offset. After shrinking to 8 items the width is 870, so `xx` is 670 and the position must clamp to -670. The visible items should then be 6 and 7.

Two smaller fixes go with this. The prefab parking uses `transform.position` with a local position from `GetLocalPositionByIndex(-1)`, and it should set `localPosition`. `OnDestroy` also nulls `scrollRect` without removing the `OnValueChanged` listener, which leaves a callback to a destroyed list. I remove the listener before clearing the field.

For the tests, the vertical setup is worth moving into a shared helper that takes the arrangement and returns the list, the content and the scroll rect. It sets both `cellWidth` and `cellHeight` to 100 so either arrangement works. The content starts at 200 by 200, which should not matter because `Init` resizes it. The existing vertical test still checks the 2000 content height, reuse and names, plus the new collected order. A new horizontal test checks the 2190 width, the -1050 jump, the -670 clamp and the names after shrinking.